The example tree only nests two levels deep, so a level shown under more than one parent row is never exercised. On such pages the tree grid gives elements duplicate IDs, and parent values with apostrophes break child lookups. The example data now has a fourth level under the employee level. The data-access tests must match it and still check for a level with no children, so the suite stays green and meaningful.

These tests pin the example database's group 1 levels. getDatatable is expected to return 3 rows, getDatatable_Alt 6, and getExistance is expected to find nothing for parent_ID = 2. The seed data now gains a fourth level hung under level 2, the "Employees" level at index 2 of the alternate table. It probably holds the skills (Statistics, Forecasting, Negotiation) that the page test now expects under each employee. So the plain query returns 4 rows and the alternate one 8. It seems to interleave one null-ID row per level, and my existing checks on the null rows at indexes 1 and 5 and on the "Employees" caption should still hold. I'll keep them rather than rewrite them.

parent_ID = 2 now has children, so the negative existence check has to move to a level that is truly a leaf. The new level, ID 4, is the leaf. Using a nonexistent ID would also pass, but it would stop proving that getExistance says false for a real childless level. The first row's values ("Departments", shown expanded) are unchanged and stay asserted. The seed script itself needs a look to confirm the new level's ID is 4 and its parent is 2.